When GetVersionByFile fails while reading a file's version information, it returns false but leaves WOW64 file system redirection disabled on the calling thread. Later file access on that thread then resolves to unexpected paths. Redirection should be restored whenever this call turned it off, whether the read succeeds or fails.

Right now GetVersionByFile records in `redirected` whether it disabled WOW64 file system redirection, and keeps the previous state in `oldvalue`. It calls Wow64RevertWow64FsRedirection only at the end of the try block, after the version string has been built from VersionInfo. If anything before that throws, such as reading the version info or formatting the parts, control goes to the catch. The catch logs through logger.Severe and sets result to false, but the revert never runs. The thread is left with redirection off, which quietly changes how later file paths resolve.

I'll move the conditional revert into a finally block so it runs on both the success path and the exception path. Copying the revert into the catch would also work, but it duplicates code and would still miss any exit path added later. The check on `redirected` stays, so a call that did not disable redirection still does not touch it. A test should force the version read to throw and then check that redirection is back to its earlier state. It should also check that when redirection was never disabled, no revert happens.